This screen decides whether the new FC handling applies by comparing the tax period's start date with the FC valid date directly. The CBC and royalty checks instead each ask ManagerLogic one question. The FC rule should also be decided in one shared place, so callers cannot drift.

Right now newFCValid is computed as thisTaxPeriod.StartDate >= await ManagerLogic.GetFCValidDate(db). The lines just above it handle cutovers differently: cbcAvailable calls ManagerLogic.IsCBCValid(db, date) and useRoyaltyV2 calls IsRoyaltyValid(db, date). Only FC spells out the comparison at the call site. If the cutover rule ever changes, for example around inclusivity or a missing configured date, every place that repeats the comparison has to be found and kept in step. I'll add an IsFCValid(db, date) next to the other two checks in ManagerLogic and call it here with thisTaxPeriod.StartDate. Unlike the CBC and royalty checks, the FC check has no company flag, so I won't add one.

The helper has to keep the inclusive bound, so a period that starts exactly on the valid date still counts as valid. I should also look for other callers of GetFCValidDate that do their own comparison and probably move them to the helper too. Tests should cover a start date before, on, and after the valid date.